When a download fails with an HTTP error status, the file we save holds whatever body the server sent back. An error page or an empty body may not read as an error, so validation can miss the failure. A failed download should always leave an "ERROR" marker that validation recognises.

Right now DownloadFile reads the response body and writes it to destFilename whatever the status code. That works when the server answers a failure with its own "ERROR: ..." text, because validation later finds it in the file. A failed status whose body is an HTML page, a proxy message or empty slips past validation, though, and the file looks like real content. I keep the design that the error lands in the file rather than throwing. Throwing would change the contract for callers, which probably expect DownloadFile to return and leave the checking to validation.

So on success the body passes through unchanged. On failure the body also passes through if it already starts with "ERROR", so the server's own message survives. Otherwise I write "ERROR: <code> <reason phrase>" in its place. I decode the body as UTF-8 only for that prefix check, and a binary body simply fails it. Tests should cover a 404 with an HTML body, which must produce the synthesized marker, and a 500 with a server "ERROR" body, which must keep the server's text.